When every retry attempt in the HTTP retry helper fails with an exception, the caller currently gets back an empty, default response object that looks like a real reply. The actual failure is lost, so callers cannot tell a network error from a server answer. The helper should instead surface the last exception, with its original stack trace, when no response was ever received. This lets callers handle failures properly.

Right now the retry helper initializes `response` to a fresh `new HttpResponseMessage()` before the loop. If every attempt throws, either an `HttpRequestException` or some other `Exception`, the catch blocks log the type, message and stack trace and the loop continues. After the final attempt the method returns that placeholder. Its default status is probably 200 OK with no content, so a caller checking the status may well treat a total failure as success. That is the core problem.

I'll start `response` as null and keep a `lastException` that both catch blocks assign. After the loop, if `response` is still null and an exception was caught, I rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()` rather than `throw lastException`, so the original stack trace survives. I don't wrap it in a new exception type, because callers should be able to catch `HttpRequestException` as usual. If some attempt did get a response, it is returned unchanged, as with the early return on the do-not-retry status codes. If no response and no exception is somehow the outcome, null is returned. Callers that relied on the placeholder probably need a look. While here, I'll drop the redundant `string.Format` around an already-interpolated string in the do-not-retry log. Tests should check that persistent exceptions propagate with the original type after all retries, and that a successful retry still returns the response.